The indicator scripts are noisy and hard to read. Null checks are wrapped in explicit casts to UnityEngine.Object, and each file opens with a "#nullable disable" directive. These should read like ordinary hand-written Unity C# so that maintainers can follow and change them easily, with behaviour left exactly as it is.

In MaterialChangeStepIndicator, Awake asserts that target is non-null by casting both sides to UnityEngine.Object before comparing. That cast is redundant. target is already a Unity object, so a plain `this.target != null` binds to UnityEngine.Object's overloaded inequality operator. A destroyed or unassigned reference is still treated as null, exactly as before. The "#nullable disable" directive at the top adds nothing meaningful here, so I'll drop it along with the casts. I'll keep the materials-length assert and the maxState assignment as they are.

This is a readability pass, so the sibling indicators need the same cleanup. That includes the particle variant with its Component cast in UpdateSetStates. It also covers the double-precision float arithmetic elsewhere and the vague component1 and component2 names. Any test only needs to confirm that the assert still fires on a missing target and that maxState still equals materials.Length - 1.